The test helper in CarTests that builds a wheel controller (`Rad`) uses single-letter parameters: p, c, r, e, l, ec, er, ee, el. A reader has to work out that these are the eight prefabs, the four rarity chances and the four "real" chances. Give the parameters readable names so the helper reads clearly at a glance. Its behaviour, parameter order and defaults should stay exactly as they are, so no caller has to change.

Right now `Rad` takes an array `p` of prefabs. It wires p[0..3] to the frameGroen, frameBlauw, framePaars and frameGoud frames, and p[4..7] to the common, rare, epic and legendary car arrays. It copies c, r, e and l into kansCommon through kansLegendary. It copies ec, er, ee and el, each defaulting to 25, into the echtekans fields, and sets aantalInRad to 4. None of the names say what they hold. The shape only makes sense if you also read radController's Dutch field names. The WorldTests helpers are being renamed in the same spirit (W to World, V to Values, P to Vec), so this helper should match.

I'll rename to prefabs, common, rare, epic and legendary, and realCommon through realLegendary. I'll keep the positions and the default of 25 so positional callers still compile and behave the same. The risk is any caller that passes these arguments by name, using ec: or similar. Those would break, so I need to search the test file for named arguments and update them. I'll leave the radController field names (kans, echtekans) alone, because renaming them reaches outside the tests. No new test is needed; the existing CarTests that call Rad should still pass unchanged.